The method that fetches the award list for an outlet names its HTTP client, request and response with a trailing "2", as if a first set existed nearby. That suffix misleads readers and makes the method harder to follow. The names should be plain and descriptive, and the method must behave exactly as it does today.

The method builds an HttpClient whose BaseAddress is the AwardList table URL with the outlet code appended. It creates a GET request, adds the JSON Accept header and the ZUMO-API-VERSION header, and blocks on SendAsync with .Result. If the status is a success, it deserializes the body into a List<AwardList>. Otherwise it returns an empty list. Its locals are client2, request2 and response2, but nothing in the method uses a first client, request or response. The suffix probably survives from copying, and it suggests a pairing that isn't there. I want to rename them to client, request and response, and change nothing else.

I am keeping this to a rename on purpose. Other things could be tidied, such as the new HttpClient on each call, the blocking .Result calls, and the outlet code appended without escaping, but each would change behaviour and belongs in its own reviewed change. Within the method, every use has to be updated: the BaseAddress assignment, the request constructor, both header additions, the SendAsync call, the IsSuccessStatusCode check and the ReadAsStringAsync call. These are locals, so no callers change. The compiler will catch any reference I miss. A test that covers a success response and a failure status, checking the deserialized list and the empty list, should pass unchanged.